The texture code doesn't match the rest of the GL layer. It uses the old prefixed constant names (GL_RGBA, GL_BGRA and the like), and it calls glTexSubImage2D through its own private import of opengl32.dll instead of going through the shared native layer. It should build against the same GL constants and native entry points as the other drawing classes, such as the character-pattern and text code, so that there is one binding to OpenGL rather than several.

Right now Texture sets its defaults, mInternalformat, mFormat and mType, from GL.GL_RGBA and GL.GL_UNSIGNED_BYTE. Create2p asks for GL.GL_BGRA, and sTexParameterFilter starts at GL.GL_NEAREST. Sub-image uploads go through a private DllImport of glTexSubImage2D that takes a void* for the pixels. The other classes are moving to unprefixed names such as RGBA, BGRA_EXT, TEXTURE_2D and NEAREST, with native calls routed through Module1, so Texture is left on a separate dialect and a separate P/Invoke.

I will rename each constant use to its unprefixed form, using BGRA_EXT where the old code used BGRA, as ChrPtn does. I will drop the local DllImport and call Module1.glTexSubImage2D with the same arguments. Keeping a second import would mean two declarations of one entry point that can drift apart, so routing through Module1 is cleaner. I still need to check that Module1's glTexSubImage2D accepts what pixels.ptr() returns, since the old import took a void*.

The types need care. In the GL class I know, RGBA and UNSIGNED_BYTE are uint while NEAREST is int. Assigning RGBA to the int field mInternalformat, or passing it as Create's first argument, does not compile without a cast, because C# has no implicit constant conversion from uint to int, even though 6408 fits in an int. Which GL class Texture actually resolves to still needs a look, because the namespaces differ. A test should upload a bitmap through Create2p and read back the texels to confirm the channel order matches BGRA, with BGRA_EXT at 32993 (0x80E1).